The bird script keeps its destination in a misspelled, unclear field, `toFallow`. Other scripts around the project have similar vague or misspelled local names. The bird's destination field should get a clear, correctly spelled name so the flight logic is easier to read and maintain. Behaviour must stay exactly the same.

In BirdBeh the private field `toFallow` holds the point the bird heads to. The setup method sets it to `toPosition` and places the transform there, so `dir` normalizes a zero vector. That means the bird sits still until a ball scares it. In the scare branch the field is set to a new vector from x, y and z, where x can be -10. From that point the code recomputes `dir` and `distance`. The name is a misspelling of "follow", and it does not say that this is a destination. I am renaming it to `target`, which matches how the comment in the setup method already describes it.

This is a pure rename. Every read and write of the field, in setup and in the scare branch, has to change, and nothing else. Because the field is private, no other script should be affected. The scene serializer ignores private non-serialized fields, so no inspector data is lost. I still need to check the parts of the file I am not editing for other uses of `toFallow`, or the file will not compile. No new test is needed beyond the existing behaviour. At most, a test can confirm that the bird still sits with a zero direction until it is scared, then flies toward the new point.